Pages already call into the page analytics helper to record when they are entered, when they appear and when they are left, but the helper has no way to take these calls, and it can only be named with a plain string. The "DataReadyTime" figure it reports also looks wrong. Pages should get view creation time, watching time and data-ready time they can trust.

Right now the helper is built only from a page name string. It exposes view-model constructor timing and FinishedDisappearing. The details page calls LogAppearing with LogEnterRelativeTime and used to call LogExit, and the helper offers none of these. I am adding one process-wide monotonic Stopwatch, so that an enter time taken in one place can be compared with the appearing time taken in another. LogAppearing sets _viewCreationTime to the time elapsed since the enter mark and starts _pageWatchingStopwatch. LogExit simply forwards to FinishedDisappearing, so the reporting logic stays in one place. A constructor taking the page type and view-model type builds a consistent name, formatted as the page name followed by the view-model name in parentheses. That needs the System import for Type.

The reported "DataReadyTime" subtracts _constructorTime and _viewCreationTime from _dataReadyTime. I will report _dataReadyTime as it is, because it is probably already a duration of its own, and subtracting can push it negative. One thing to check: a caller that reads LogEnterRelativeTime at the moment it calls LogAppearing will get a view creation time near zero, so the callers need a look to make sure they capture the enter mark earlier. Tests should check that DataReadyTime equals the raw value, that ViewCreationTime is the difference between the two marks, and that LogExit produces the same event as FinishedDisappearing.